The tour tests are fragile and hard to compare. The boar-checkpoint test for the jeep and the one for the walking tour build the same scene by hand, but they drift apart: the walker runs for a different length of time, so the two do not look at the same moment. The giraffe and sheep test never sets which tour mode it runs in, so its result probably depends on whatever an earlier test left behind. It also keeps a local variable it never uses. I want these tests to set up their own state, check the same scenario, and read cleanly.

Today the jeep checkpoint test sets `Mod` to 1 and `Mission` to 1, builds a player on a straight path from z 0 to z 40 at speed 4, places check 11 at z 20 with a 3 s hold, and runs the host for 4 s. It then asserts that the jeep is paused between z 15 and 15.2 and that `Info_Boar` exists. The walking-tour test repeats the same setup with `Mod` 0 and the "Player" object, but runs for 6 s before asserting that the walker is not paused and that `Info_Boar` is absent. The scenario is meant to be the same, yet the timing differs, so the negative result is not measured at the moment the jeep is known to be stopped.

I'll move the shared setup into one private static helper. It takes the mode and the player name, sets both prefs, builds the path and the checkpoint, runs 4 s and returns the `waypoint_player`. Both tests then exercise the same mission, path, checkpoint and duration, and only the mode and the player object differ. A short comment on the helper records the mission, the boar checkpoint at z 20 and the 3 s hold. I prefer this to just changing 6 to 4 inline, because the duplicated setup is what let the two tests drift apart in the first place.

The giraffe and sheep test places checks 8 and 12 and a standing jeep but never sets `Mod`. PlayerPrefs probably persists between tests, so whether the jeep tour behaviour applies would depend on test order. I'll set `Mod` to 1 at the top of that test. The `sheepJeep` local is never read, so I'll call `Scenes.Make` without keeping the result. Separately, `waypoint2.current` is becoming private. That is worth checking across the tests and any other callers to confirm nothing still reads or writes it from outside.

The jeep test keeps its assertions unchanged: paused, z between 15 and 15.2, and the info object present. The walking test must still show no pause and no `Info_Boar`, now at the same 4 s mark as the jeep. Each test should pass on its own and in any order, which is what setting the mode explicitly in every test is meant to guarantee.